The road-runner part of the LandXML export does not compile for our domain build. It reads result and parameter members that this build's road result types probably do not offer: the extra reference-terrain values, the second reference line, the cross-slope design height and delta, and the left/right stringline names from the cross-slope parameters. I want the export to build and run here, skipping those fields, while the other domain keeps exporting them. The offsets and height differences that stay in both builds should be converted with the same distance conversion the rest of the export uses.

The two road-runner builders copy survey results into the hexagon LandXML road record. Every optional number except the reference direction gets a NaN check and then a value plus its Specified flag. The reference-terrain block reads ReferenceStringlineName, ReferenceSlope, DeltaHeightReferenceStringline, OffsetReferenceStringline and ReferenceDirection from roadSurveyResult.ExtraDTM. The second-line block reads roadSurveyResult.ExtraReferenceLine and its offsets, name and polyline distance. The cross-slope builder reads DesignHeightSurfaceGrade and DeltaCrossSlope, and it casts stakeoutApplication.Parameters to IStakeoutRoadXSlopeParameter to get the left and right stringline names.

In our domain these members and that parameter interface are probably not available, so the file does not compile. I don't want to add empty members to the interfaces just to satisfy the exporter, and I don't want to copy the whole file per domain. The codebase already handles this elsewhere by wrapping each unavailable access in an OTHER_DOMAIN_VERSION conditional, and the sibling exporters are getting the same treatment now. I'll do the same. I'll wrap each field's if-block on its own rather than the whole section, so single fields can be re-enabled later without touching the rest. That is also why the ExtraReferenceLine local and its null-check early return each get their own guard. If the symbol is undefined, execution just falls through to the final return. The result is the same object either way, because the early return only skipped the second-line fields anyway.

Next, the unit conversion. Several offset and height fields still go through ToLinearInUnit. These are the second-line defined and actual offsets, RoadOffsetCrossSlope, RoadHeightDifferenceCrossSlope, RoadHeightDifferenceReferenceStringline, RoadOffsetLeftStringline, RoadHeightDifferenceLeftStringline and RoadHeightDifferenceRightStringline. The other exporters use ToDistanceInUnit for the same kind of offset and height values, and the polyline distance here already does. I'll switch those fields to ToDistanceInUnit. Other fields that end up inside the guards keep ToLinearInUnit, such as the reference-terrain height difference and OOS, and the cross-slope design height and delta. I'll leave those alone because they never compile in our build. The comment above the polyline distance explains that it converts differently from the other offsets. After this switch that may no longer be true, so it needs a look.

Edge cases. If the symbol is undefined, the ExtraDTM null check still runs and assigns roadReferenceDTMSurveyResult, but nothing reads it. That probably only produces a compiler warning, but I should check whether warnings are treated as errors. For the stakeout block, if the symbol is undefined, the left and right names stay as the common record set them, which the comment already describes for the non-cross-slope case. The inner guards around each name assignment repeat the outer one. They are harmless but redundant. RoadReferenceStringlineName is still assigned directly from the cross-slope result without a guard, so that member has to exist in our build.

Other code moves with this. The sibling exporters drop the nullable .Value access and the string formatting for DTMHeight and the second-line offsets, and they guard MeasuredHorizontalOffset and DeltaHeightDTM2ndLayer. The import side switches to the inherited LinearUnit and AngularUnit. Whether the hexagon record's field types accept the values ToDistanceInUnit returns still needs a look at the generated LandXML classes.

Tests should build the project with and without OTHER_DOMAIN_VERSION. Without it, exporting a cross-slope result should give the offset and height-difference fields in the job's linear unit with their Specified flags set, and the guarded fields should stay unset with their Specified flags false. With it, a result that has ExtraReferenceLine set to null should still carry any reference-terrain values that were already filled in. Every non-NaN field should also still be paired with its Specified flag.